Setting a Beward outdoor camera password that contains &, # or + does not leave the camera with that password. The camera should end up with exactly the password the user typed, so they can log in with it afterwards.

SetPassword probably builds its request with the new password placed straight into the query string. Each of these characters has a meaning there: & starts a new parameter, so "a&b#c+d" becomes just "a". # begins a fragment and cuts off the rest. + is read as a space. The camera then ends up with a shortened or altered password, and the user is locked out of the one they chose. The fix is to percent-encode the password, and probably the user name too, wherever it goes into the URL. A hand-written replace for a few characters would miss others, so the encoding should cover all of them. I still need to check whether other calls that send credentials build URLs the same way.

The test builds on the existing password sequence. It changes "geheim1" to "a&b#c+d" and expects success. It then asserts that login with "a" fails, which catches truncation at the &. Finally it asserts that login with the full string succeeds.